The "not set" sentinel of the condition clinical and verification status enums has the German name `undefiniert`. The rest of the API is English, so callers have to know this one oddity. Rename the sentinel to an English `Undefined` so the eAU FHIR model reads consistently. Unset statuses must still be left out of the output.

Right now the clinical status block compares `ClinicalStatus` against `ConditionClinicalStatus.undefiniert`, and the verification status block does the same with `ConditionVerificationStatus.undefiniert`. Only when the value differs from that sentinel does the code build a `FHIRCoding` with the matching terminology system and `Code = ToString()`. So the sentinel's name never reaches the output. It only decides whether the element is suppressed, and that means renaming it to `Undefined` changes no serialized code.

Renaming the enum member breaks every reference to it. This file, the sibling condition classes and the enum declarations themselves all need updating, and a comment in one sibling names the sentinel and needs the new name too. I'm keeping one sentinel rather than switching to nullable enums, because that would change the public surface and every check. A test should pin down two things: an unset status emits no coding, and a set status still emits its enum name as the code.